In this form's new-document setup, the variable holding the department read from Config.ini's LoginWindow section is named `aa`. Readers can't tell what it holds. It should have a descriptive name, matching how sibling forms name the same value, with behaviour unchanged.

Right now the setup code builds the path to Config.ini under Application.StartupPath. If the file exists, it reads "当前部门" from the LoginWindow section into a local named `aa`, then binds that value to txtWarehouseID. If the file is missing, an empty string is bound instead. The only problem is readability: `aa` says nothing about the value, which is the login department used as the default warehouse. I'm renaming it to `department` and updating its two uses: the assignment from IniReadValue and the SetEditorBindingValue call. Sibling forms are getting the same treatment for names like `ini`, `asd` and `f1`.

I'm keeping this a pure rename. The preceding IniReadValue call discards its result and looks redundant, but I'm leaving it alone so behaviour stays identical. Pulling the logic into a shared helper would touch more than this cleanup warrants. A test only needs to confirm txtWarehouseID still gets the configured value, or an empty string when the file is absent.